FormSQLManager.SetQueryType no longer compiles. It compares against the old metaDBQuery.QueryType member names Select, Delete, Insert and Update, and those names have been renamed in the library. The method needs to use the current names so the SQL grid shows or hides the Value, GroupBy, SortType, SortOrder and Output columns for each query kind, the same as it does now.

SetQueryType stores the chosen type on MetaDBQuery and then branches on it to set which SQLGrid columns are visible. For a select query it hides Value and shows SortType, SortOrder and Output. Delete hides Value, SortType, SortOrder and Output. Insert shows Value and hides GroupBy and the sort and output columns. Update hides Value, GroupBy and the sort columns. The branches name QueryType.Select, Delete, Insert and Update, which are probably no longer members of the renamed enum, so the build breaks. The fix is to point each branch at its new member. SelectQuery, DeleteQuery and UpdateQuery map one to one. The insert branch becomes AppendQuery, which is the name the execution code in the same partial class uses for its insert path.

I could add aliases in the enum instead, but other parts of FormSQLManager and FormData are being moved to the new names (MSAccess, SQLServer, the ToolDataType values), so it is more consistent to follow them here too. I leave the column settings for each branch exactly as they are, and I don't try to fix the GroupBy gaps between branches. I'll search for any remaining references to the old names. A test should check that each query type gives the same column visibility as before, especially AppendQuery, which should show Value.